When writing to the interface monitor log goes through the transaction-with-retries path and the first attempt fails, the retry may no longer create a new log entry. Instead it seems to treat the entry as already existing, even though the failed attempt was rolled back. Every attempt should make the same create-or-update decision the caller asked for, so log entries are not lost or misdirected after a retry.

In both logging methods, the delegate passed to conn.InvokeMethodInTransactionWithRetries decides whether to create a fresh TordeniaInterfaceMonitor by testing intfLogDocEntry.HasValue inside the delegate. Because that test runs on every attempt, its result depends on the state of intfLogDocEntry at the moment the attempt starts. Probably the delegate, or something it calls, assigns intfLogDocEntry once the new entry gets a key; I still need to confirm that. If it does, a rolled-back first attempt leaves a value that refers to a record that no longer exists, and the retry takes the update branch. The same concern applies to any other captured state the delegate changes.

I will take the decision once, before the transaction starts, and store it in a local flag that the delegate reads. That way the caller's intent holds across retries, and the update path stays the same when a key really is passed in. Resetting intfLogDocEntry at the start of each attempt would also work, but it is easier to get wrong. Both methods share this pattern, so both need the fix. A test should force a failure on the first attempt with no key and check that the retry still creates the entry.